Our AdMob wrappers always request ads with the Android ad unit id, even on iOS, so iOS builds ask for the wrong unit. The rewarded video has its own problem: once a video has been watched and closed, no new one is fetched, so a second ShowVideo call plays nothing. Each repeated request also attaches the event handlers again, so later events would fire them several times. I want iOS to use the iOS ad unit for banner, interstitial, native and rewarded ads, and a rewarded video to be ready again after each one is closed.

In the rewarded wrapper, Init takes RewardBasedVideoAd.Instance and calls requestVideoInterstitial. That method always sets adUnitId from m_androidGameId, builds the request and calls LoadAd. Only after that does it attach HandleAdLoaded, HandleAdFailedToLoad, HandleAdOpened, HandleAdClosing, HandleAdClosed and HandleAdLeftApplication. HandleAdClosed only clears _VideoIsLoaded, so nothing asks for another video and the next ShowVideo has nothing to play.

The simplest fix is to ask for a new video in HandleAdClosed, right after clearing the flag. But then requestVideoInterstitial runs again on every close, and because it also subscribes the handlers, each event would call them one more time per round. So I move the subscriptions into Init, after the instance is fetched and before the first request. I could keep them in the request method and unsubscribe first, but the instance is the same every time, and subscribing once is simpler to reason about. As a bonus, the handlers are now in place before LoadAd, so a load that finishes quickly cannot be missed. The two OnAdClosed handlers are still added in the same order, so HandleAdClosing still runs before HandleAdClosed, which now starts the next load.

For the ad unit, I pick m_iOSGameId when Application.platform is RuntimePlatform.IPhonePlayer and m_androidGameId otherwise, and I update the comment to match. The banner, native small and interstitial wrappers set their ids the same way, so they need the same change. The interstitial also needs a fresh object after each close, because one interstitial is used only once: destroy it and run Init again rather than re-requesting the old one. Its class summary should say so.

Tests should pin two things. First, a rewarded video that plays once should play again on a second ShowVideo after it closes; the existing test asserting that the second call shows nothing has to change. Second, with the platform set to IPhonePlayer, each of the four wrappers should create its BannerView, InterstitialAd, NativeExpressAdView or RewardBasedVideoAd request with the iOS id, and the Android id should not appear at all.